The special view cone for CAlemanScript soldiers falls back to a bare 15 degrees when VISTA_ESPECIAL_ANG_DEG is missing. The same kind of literal appears in other CAlemanScript tuning spots. The fallback should be a named default declared once, so designers and maintainers can find and adjust it without hunting through logic.

Right now, when the soldier is ME_INDEFINIDO, ME_FRANCOTIRADOR, or a buzo, we build m_pParametrosVistaEspecial. AngAmplNormal is read from pMsb.FindKeyedInt("VISTA_ESPECIAL_ANG_DEG", 15), and the reduced and widened angles copy it. The 15 is the only place that default lives. Elsewhere in the class there are matching literals, for example m_iTimerInAPA = 5, which I'm turning into TIEMPO_ENCARANDO_AYS. So I'll do the same here with DEFAULT_VISTA_ESPECIAL_ANG_DEG.

I'm choosing a constant over moving the value into data, because the key lookup already lets data override it. Only the fallback needs a name. The constant must be an int with the value 15, so behaviour stays the same. It should be declared in the CAlemanScript partial beside the other tuning constants, which still needs a check for placement. A test should confirm that with no VISTA_ESPECIAL_ANG_DEG key, all three widths still come out at 15 degrees, and that an explicit key still wins.